The image book add page declares its ASP.NET web control fields through a file-local alias for System.Web.UI.WebControls, which sits oddly beside the fully qualified System.Web.UI.ScriptManagerProxy field and the Telerik types. The page should refer to these controls by their full namespace, consistently, with no local alias. This matters for readability. It also helps tooling that regenerates or compares control declarations against the markup, and it removes a naming shortcut that readers have to resolve mentally. Behaviour, control names and the overridden button placeholder properties must stay exactly as they are.

Right now CRMImageBookAdd, which derives from AddEditImagePage, brings in System.Web.UI.WebControls under the alias SysWeb. It uses that alias for every standard web control field: the Label fields (PageTitleLabel, PageTitleLib, PageTitleCreate, Message), the PlaceHolder fields, the Literal and TextBox fields for bulk upload, caption, order and keywords, and the Img2Edit Image. It also uses the alias in the return types of the two overridden properties, placeHolderForButtons and placeHolderForButtons2. The ScriptManagerProxy field already uses the full name System.Web.UI.ScriptManagerProxy, so the file mixes two styles.

The alias was probably introduced to avoid ambiguity, not just to shorten names. The page also imports Telerik and the ZenreNo CRMImage namespaces, and names like Image or Label could collide there. That rules out a plain using for System.Web.UI.WebControls, because it could make an unqualified Image ambiguous. Writing the full namespace on each declaration keeps things unambiguous without the alias. It also matches the ScriptManagerProxy line, and it is the form designer-generated declarations usually take. So I'll drop the alias directive and spell out System.Web.UI.WebControls on each field and on both property return types.

The overrides need care. Their return type must match the base declaration in AddEditImagePage exactly. The fully qualified name and the alias resolve to the same type, so the override signatures stay valid. The property bodies still return PlaceHolderButtons and PlaceHolderButtons2, and they keep the empty setters. Field names and their protected accessibility must not change, because the markup binds controls to fields by ID.

Before I remove the alias, I need to search the rest of the file for any other use of SysWeb, in method bodies, casts, FindControl results or local declarations. A leftover reference would fail to compile once the directive is gone. Everywhere I replace it, I use the full namespace rather than any shortened form. That way nothing new can become ambiguous with the Telerik or ZenreNo imports. The other usings (ZenreNo.CRMWrapper, ZenreNo.UI, ZenreNo.CRMImage, ZenreNo.CRMImage.UI) stay untouched.

The edge cases are mostly about names. System.Web.UI.WebControls.Image has to stay distinct from any Image type in the imported namespaces. Using the full qualification guarantees that Img2Edit keeps its current type. Nothing else in the project should depend on this alias, since a using alias only applies within its own file.

There isn't much behaviour to test. The main check is that the project compiles with the directive removed. After that, loading the page should show that controls are still wired up: the labels, the bulk format and directory text boxes, the caption and keywords text boxes, and Img2Edit. The buttons should still render into the placeholders returned by the two overridden properties. The Update handler registration stays as it is.